Code that opens or creates a desktop SQL CE database has no named values for encryption, transaction commit behaviour, open mode or engine version. Callers pass bare numbers, and there is no typed way to hear that a database has closed. Named, documented options are wanted so calls are readable and harder to get wrong.

Right now SqlCeDatabase holds a Pipe and tracks its server index in m_iIndex. The settings that control how a database is opened have no types of their own, so they probably travel as raw integers. I'm adding small enums beside the class in the Dallerex.DesktopSqlCe namespace. The open-mode values copy the OLE DB DB_MODE_* constants: Read is 1, Write is 2 and ReadWrite is 3, which is the OR of the other two. The version values put the major version in bits 8-15, so 2.0 is 0x0200, 3.0 is 0x0300 and 3.5 is 0x0305, with Default as 0. The numbers stay fixed because they are probably handed to the provider unchanged. Encryption and commit mode are simple 0/1 pairs. I'm also adding a closed-event delegate, matching the table-dropped delegate that SqlCeTable gains.

I'm giving the enums explicit values rather than the automatic ones. Any drift would quietly change what gets sent down the pipe. Alongside this, the column-flags enum gains DBCOLUMNFLAGS_* aliases for four of the existing members. Methods that take these settings still need to be switched to the new types, and that needs a look. A test should pin each enum's numeric value, especially ReadWrite being Read|Write and the version encodings.